The GNSS receiver's displayed height above the trolley pick-up point leaves out the antenna's phase centre offset and shows only the mechanical part. Users set up and check the antenna against the full height to the phase centre, so the displayed value should include that offset.

The method looks up the first ITrolley among the devices and asks it for the pick-up point belonging to this receiver. It returns NaN when there is none. Otherwise it computes the position of the phase centre in the local system through CalculateFromOrigin with CalculateOffsetFromOriginToPhaseCenter(). It then subtracts a vertical vector of PhaseCenterOffset and returns Z. That subtraction is deliberate, and its comment says so, but it is exactly why the shown height stops at the mechanical mount instead of reaching the phase centre.

The fix is to drop the subtraction and return the Z of the computed point directly. I also reword the comment so it says the height includes the phase centre offset. The NaN path for a missing trolley or pick-up point stays the same. A test should set up a trolley with a pick-up point and a non-zero PhaseCenterOffset, then check that the returned height exceeds the mechanical height by that offset. A second test should confirm that NaN is still returned when no pick-up point is found.